Tapping Continue after the intro now brings up the native interstitial ad. That ad pauses the game until the back key closes it. Every test that goes through the intro by typing "wait 13, tap Continue, wait 1" is therefore stuck on the ad. These tests need to get past the ad and reach the next scene again.

In this test file, the sick-pet piano test starts the game twice with the intro commands spelled out by hand: "wait 13", "tap ContinueDugme", then a wait. The second start waits 2 seconds before tapping KlavirDugme. With the interstitial in place, Time.timeScale is 0 after Continue, so the scene never loads and the piano tap lands on nothing. I'm fixing it by adding one shared intro sequence to GameRun. That sequence waits, taps Continue, waits 0.5, presses Escape, then waits 1. I don't want to paste the Escape step into every test, because that copy-pasting is exactly why this broke in so many places.

The shared intro already ends with a 1-second wait. So the old "wait 2" before the piano tap becomes "wait 1" after the intro, and the old "wait 1" before quitting simply disappears. The assertions stay as they are. The 18BolestanDijalog dialog should still show, 10SobaSviranjeKlavira2d should stay hidden, and Escape should still not save. Other test classes need the same swap, and StartMainScene should reuse the shared intro.